FrmWorkOrder's record-type list has no entry for a sale-replacement reference, but the work order screen needs to refer to that kind. The form needs a value for it that cannot be mistaken for any real record type and that agrees with the project-wide numbering.

Today the form's private RecType enum defines seven reference kinds: quotations, orders and challan/request slips for sale and purchase, plus cTrackFinishGoods at 29. A sale-replacement kind is missing, so any use of it in the form probably fails to build. No record type ID of that kind exists anywhere, so I can't borrow one. It should take the next free number after ModeTypeRectype's IDs, which is 101. That keeps it clear of the real IDs, such as 1, 3, 8, 16, 18, 21 and 29, that the form compares against.

I could drop the private enum and rely on the shared RecType in GlobalVariables. That enum already has cSaleReplacement at 101. But the form's private enum shadows it, and removing it would change how every other member resolves, so I'll only add the one member with the same value. A line will probably match this kind only if something actually stores 101; that still needs a look. A test should check that the value is 101, that it collides with no other member, and that it equals the shared enum's value.